The individual loan screen has no test showing that the refresh button reloads the list. If a loan is deleted behind the screen's back, we need to know that clicking refresh drops it, so users never act on loans that no longer exist.

The individual loan user control, reached through the main form, fills its list from the stored loans when it opens. The suite already checks that cancel closes the program, but nothing checks that the atualizarButton really reads the data again rather than redrawing rows it has cached. The simplest proof is to change the stored data directly through the business layer (Biz().Exclui with a composite employee key for 04/2026, company 2, employee 102), then compare the list before and after the click.

The test should first assert that "0426-000102" is still listed after the deletion. That shows the screen does not update by itself, so any change afterwards is caused by the refresh. After clicking atualizarButton, the same code must be gone. I probably need to confirm that the Ambiente fixture has this loan and that Linhas(tela, 0) reads the column where that code appears. No production code should need to change unless the test turns up a stale cache.